The host's screen dump should report where each object sits on screen, so that scripted runs can check layout and aim clicks. Adding that position to each line must not break the test helper that finds an object's line by its name.

The host's screen printout is about to gain a trailing " at (x, y)" on every object line, using the transform's screen position. Today HostRun.Line splits the screen on newlines and trims each line. It then returns the first line that is exactly the name, or starts with the name plus ":" or plus a space. Tests probably compare that returned line to expected text such as "Name: fill 0.50 [button]". Once the suffix is there, an exact match on a bare name like "Panel" fails, and every full-line comparison gets the coordinates stuck on the end.

So I strip the suffix in Line after trimming, with a regex anchored to the end of the line. The pattern allows a minus sign on either coordinate, since off-screen objects can be negative. Because the pattern is anchored and exact, a name that happens to contain "at" is left alone. A test should pin down that a line with a negative position still matches by bare name and comes back without the suffix.